The magnifier (fangdajing) on the fight screen reports its drag states in the wrong order: a listener registered via InitialFDJ hears "Draging" when a drag starts and "Begin" on each move. Listeners need Begin first, then Draging for each move, then Ended, so that drag-driven level logic behaves correctly.

In UI_Fight the two drag callbacks have their states swapped. OnBeginDragFDJ sets b_FDJMoved and passes EDragState.Draging to the callback, while OnDragFDJ passes EDragState.Begin. Any level that keys on Begin to start its behaviour therefore runs that start logic on every move, and treats the real start as a move. The fix is to swap the two states. Swapping which handler is bound to which event would also work, but it would move the b_FDJMoved assignment onto every move. Changing only the state each handler reports leaves that flag and the end-drag path alone.

The test goes in the level 40 flow, after Passed(40), while the magnifier is still open. It registers a fresh callback through InitialFDJ and collects the states. It then drags from P(0, 300) to P(0, 310) and asserts the exact sequence Begin, Draging, Draging, Ended. I am expecting two Draging events from the way the host's drag simulation fires its events, so I need to confirm that count.